The sketcher partial classes no longer agree with the data models and the sketcher interface they use. Strake, stiffener, node and EPP lookups still read old property names such as StrakeItemId, LStrakeID, StiffenerId, ShipSectionModel and m_eppNodeList. The redraw step is also requested in two ways: some operations call a private helper and others call the interface's regeneration method. The sketcher needs to build against the current model names again. Every editing operation should refresh the view through one interface-level path, so that redraw behaviour is the same no matter which operation started it.

At the moment many ISketcher operations in this class end with a direct call to the private DrawingRegen, passing a flag. AddNode, the arc-radius update, RemoveEdge, the EPP, compartment and stiffener display toggles, CreateStrakeWidth and the long-strake creation all work this way. The stiffener and strake partials reach the redraw through ((ISketcher)this).RegenerateModel instead. So two entry points do the same job, and anything that should happen around every redraw has to be kept in two places. I want one interface-level method, UpdateSketcher, to be the only way a sketcher operation asks for a refresh. Every call site in these partials moves to it, and each keeps the flag it passes today. RemoveEdge keeps true, and the others in this file keep false.

I could route the stiffener partials to DrawingRegen instead, but that is a private detail of one class. Going through the interface method keeps callers apart from the drawing code. Any later hook, such as notification or dirty tracking, then lands in one spot. I will probably have UpdateSketcher do at least what DrawingRegen does today. I still need to check that it respects the per-entity setup done just before the call. UpdateArcRadius sets m_selectedGeometry.RegenMode to regenType.CompileOnly right before redrawing. The refresh must not reset that and force a full regeneration. AddNode sets LayerIndex on the node point before the redraw, and that ordering has to stay.

The second part of the work is catching up with renamed model members. LongStrake now exposes StrakeId, which replaces both StrakeItemId and LStrakeID. The strake list on the selected section has a StrakeID wrapper whose id sits in .Value. The stiffener list works the same way through StiffenerID.Value. Node and EPP dictionaries are now read through NodeList and EPPList. The section model comes from SelectedSection rather than ShipSectionModel. The EPP position fields become StartY, StartZ, EndY and EndZ, fed from StartLocation and EndLocation. Per-geometry stiffener groups are read from LongStiffList instead of ModelStiffener. These are name changes, and the comparisons around them stay the same.

There is one edge case to watch. GetStrakeMemberType used to compare a plain id. It now reads StrakeID.Value inside the FirstOrDefault predicate, and a strake entry with a null StrakeID would throw there instead of being skipped. I need to confirm whether StrakeID can be null on entries in StrakeList. The method must keep its contract: it returns StrakeTypes.General when no strake matches or when the match has no member. The long-strake branch still colours only in StrakeMode. It still removes a label before re-adding it only when some strake has a null member type.

Further files change too, so I have to find every remaining DrawingRegen and RegenerateModel caller and every use of the old property names across the project. Any that are left will either stop compiling or keep using the old path quietly. DisplayGeometryInGeometryMode must still redraw only when the view's DisplayModeType is GeometryMode.

A test should check that each ISketcher operation asks for exactly one refresh with the same regen flag as before. It should check that the arc-radius update leaves the geometry in compile-only mode through the refresh. GetStrakeMemberType should give back the member type for a known strake id and General for an unknown one. The EPP copy should write StartY, StartZ, EndY and EndZ from the node's StartLocation and EndLocation.